Term comparison is inconsistent when an Id is null. A term with a null Id compares as greater than every other term, including another null-Id term and itself, so it never equals anything. It also hashes by reference. This breaks sorting, equality and hash-based collections. Null-Id terms should compare and hash consistently.

Today CompareTo returns 1 whenever this.Id is null, no matter what the other term holds. So two null-Id terms each claim to be greater than the other, and a null-Id term is unequal to itself. When only the other term's Id is null, the code goes on to this.Id.CompareTo(term.Id), and it still needs a check what that gives for a null argument. GetHashCode falls back to base.GetHashCode() for a null Id, which fits only because nothing with a null Id is ever equal. I want null-Id terms to be equal to one another and to sort after terms that have an Id.

CompareTo should return 0 when both Ids are null, 1 when only this.Id is null, and -1 when only term.Id is null. That makes it antisymmetric and reflexive. Since null-Id terms now compare equal, a reference hash would break the equals/hash contract, so every null-Id term has to hash to a single shared value, 0. That value is constant, so these terms will collide in a hash set, but equal terms must hash alike. I considered leaving equality as it is and adjusting only the hash. I reject that because Equals probably goes through CompareTo, so both have to move together. The two sibling classes with the same pattern, including TermNode, need the same change, or mixed comparisons will disagree. Tests should cover a null-Id term equal to itself and to another null-Id term, matching hashes for those terms, and sign reversal against a term that has an Id.